Our exception throws hand status codes to ValidationException and NotFoundException as bare integers, 400 and 404. This is spread through the approval matrix handlers, the order and item contracts, the document comment and log handlers, and elsewhere. The bare numbers are easy to mistype, hard to search for, and say nothing about their meaning. Every such throw should express its status code through the framework's named HTTP status constants. No status code, message or condition should change.

In AddApprovalMatrixHandler, three conditions throw ValidationException with a bare 400: an unknown ModelName in the switch default, a negative Amount, and a duplicate DocCode/ModelName/ApprovalDefinitionId. A missing URL mapping in ApprovalMatrixHelper._ModelUrl throws NotFoundException with a bare 404. The same pattern appears in the update and get-by-id handlers, the order item save logic, the common order service, and the document handlers. Nothing is broken. The problem is readability and consistency, because a reader has to know that 400 means Bad Request. It also makes it easy for someone to type 401 or 404 where 400 was meant.

ASP.NET Core already provides StatusCodes.Status400BadRequest and StatusCodes.Status404NotFound as int constants. I'll use those and not add our own enum or constants class, because the exception constructors already take an int and the framework names are what readers will recognise. I could also change the exception types to carry a default code, but that would change constructor signatures in the shared building blocks. It would be a bigger change than this cleanup needs. The constants have exactly the same values, so messages, codes and the Errors dictionary on the ModelName exception all stay as they are.

Each touched file needs the Microsoft.AspNetCore.Http namespace in scope. Some files may already get it through global usings, but I should check each one, especially the class libraries, which may also need a framework reference. Existing tests that assert 400 or 404 should keep passing unchanged. That is the check I want: every status code stays the same.